The UI test suite cannot yet cover leaving the program. The program is always shut down by the test fixture once the tests are over, so no test can press Exit and check what follows. That test would also have to run after every other test. Tests also have no way to answer the program's InputBox prompts. Under Mono, start-up is flaky: the fixture can begin driving the main window before it is really ready. I want a suite that can test exiting and input prompts and that starts reliably on both .NET and Mono.

Today the fixture starts the program on an STA thread by calling Run on a fresh My.MyApplication. It then waits until some form1 has a created handle and for the connection to come up. In Dispose it always calls btnExit_Click through Ui and joins the thread. The "App" collection carries the ICollectionFixture, so the fixture is torn down after that collection. Any test that exits the program breaks this. Dispose would then try to invoke on a form that is gone, and there is no guarantee such a test runs after the others.

I want the exit test in its own collection and that collection last. xUnit v2 lets me set a test collection orderer at assembly level. A small ITestCollectionOrderer that sorts by DisplayName with ordinal comparison does the job. If I name the collection "~Exit", the tilde sorts after letters in ordinal order, so it comes after "App" and any other collection named with letters. The ICollectionFixture moves to that collection, and "App" keeps only its CollectionDefinition. The tests seem to reach the program through shared members such as Ui and Reset, so they should not need the instance. That still needs a check. Dispose then runs after the exit test. It must press Exit only if the UI thread is still alive, so I expose that as Running and guard on it. The Join stays as it is.

Exit tests will probably want the application object itself, for example to check shutdown. Storing it on AppFixture would deadlock. The fixture's type initializer blocks in WaitUntil while the UI thread runs, and if the UI thread touched a shared field of AppFixture, it would wait for that initializer. So I keep the object in a separate small Friend class that the thread assigns before calling Run.

For Mono, a handle alone is not enough. The form gets a new handle while it loads, and in the meantime Invoke runs on the caller's thread, so Ui would silently run off the UI thread. I will wait for a form1 that has a handle, is Visible and reports InvokeRequired. Then I add a short sleep of 500 ms, since the form can still be settling when that first becomes true. The last step, waiting for form1.connected through Ui, stays the same.

For InputBox prompts I add a helper that waits up to 10 seconds for a visible open form with the given title. On the UI thread it then fills the first TextBox and clicks the button whose text is "OK". Matching on Visible avoids catching a stale, hidden dialog with the same title. Using First assumes the box has a single text field. That probably holds for the VB InputBox but is worth a look.

For tests, I want the "~Exit" collection to run after all "App" tests, and its test to end the program. The fixture's Dispose must then finish without an error. Start-up under Mono must no longer produce Ui calls on the wrong thread. The ordering relies on the test assembly being named "Tests", as the orderer attribute states, so I should confirm that before relying on it. A prompt-driven test can use the new helper to answer by title and check what the program does with the text.